When saving a waveform with the ALL type selected, only the drain (DC) and gate (GB) boxes decide whether ALL is kept. If a user checks only SMU voltage, SMU current or SE current, the request silently falls back to NONE. Those channels are then never asked for, and the saved file does not contain what the user picked. Any checked channel box should keep ALL and send its tokens. Separately, a general IO failure while writing the waveform file should be reported as a file error, the same way an access-denied failure already is.

Today, when TargetYTType is ALL, the save path builds otherOptions only if one of cbDCVoltAll, cbDCCurrAll, cbGBVoltAll or cbGBCurrAll is checked. Inside that branch it does collect SMU and SE tokens too, SMU_V and SE_I among them. But with only SMU/SE boxes checked the guard fails and the type drops to NONE. The query then becomes ":WAVE:BIN:TRAN? NONE" and the user's selection is lost. The existing comments even describe this as intended. To me it reads as an oversight: the token list already knows about those boxes, and only the guard leaves them out.

The smallest fix is to widen the guard so it also takes in cbSMUVoltAll, cbSMUCurrAll and cbSECurrAll. I could instead build the option list first and test whether it is empty, which would keep the guard and the list from drifting apart. But widening the condition keeps the shape of the code and its else branch unchanged, so I'll go with that. I'll make sure the guard covers every box that adds a token, so the comment about the leading comma stays true: the list is never empty inside the branch. The comments that describe the old DC/GB-only behaviour need rewording, including the one above the qstr format.

In the write block, the try around File.WriteAllBytes catches only UnauthorizedAccessException. Other IOExceptions, such as a locked file or a full disk, escape to the finally block and never set ERR_FILE. I'll add a catch for IOException that sets commRsult to ERR_FILE as well. A test should set ALL, uncheck the DC/GB boxes, check only cbSMUVoltAll, save, and compare the new file with a direct ":WAVE:BIN:TRAN? ALL,SMU_V" query, ignoring the date field.